Two of our test classes each carry their own private copy of the same helper. The helper launches the game player process as a named player, with its own save folder and a server folder the players share. The two copies are nearly identical, and both repeat most of what PlayerSession.Run already does. This is why it matters: any change to how the player process is started, such as its environment or how output is gathered, now has to be made in three places, and the copies can drift apart. I want one shared way to run a given player against a shared server folder, so that every test uses the same launch code.

Today this test class has a private static RunAs. It builds a ProcessStartInfo for "dotnet" pointing at Player.dll and redirects stdin, stdout and stderr. It sets GAME_SAVE_DIR, PLAYFAB_DATA_DIR, GAME_PLAYER_ID and GAME_PLAYER_NAME, writes the commands joined by newlines to stdin, and returns stdout followed by stderr. The Facebook-friends test calls it for Alice twice and then for Bob, with Bob pointed at Alice's server folder. A second test class has the same method, with only the comment worded differently. PlayerSession.Run does the same launch, except that the server folder is fixed to saveDirectory/server and no player id is set.

The duplication exists because Run could not take a player identity or a different server folder. I'd rather not add a third copy or pull out some other helper class. Instead I'll turn Run's body into a public static PlayerSession.RunAs(playerId, playerName, saveDirectory, serverDirectory, commands). Run then becomes a thin call: RunAs(null, null, saveDirectory, saveDirectory/server, commands). It's static because the friend tests work with two sessions at once and pass in the save folder and server folder explicitly.

The edge case is the single-player path. Run never set GAME_PLAYER_ID or GAME_PLAYER_NAME, so the static method should set them only when playerId is non-null. That leaves the player process to pick its default identity, as it did before. PLAYFAB_DATA_DIR for Run stays saveDirectory/server. Output ordering and stdin handling are kept exactly as they are.

In this file I'll drop the private method and the now-unused System.Diagnostics using, and point the three calls at PlayerSession.RunAs. The other test class gets the same treatment, including its Alice and BobSendsFromAlicesProfile helpers. No new test is needed. The existing tests should keep passing unchanged: the two-player friend scenarios confirm that Bob still sees Alice through the shared server folder, and the single-player tests confirm that Run still behaves the same without an explicit player id.